Loading a save only restores the fields that are copied over by hand. Any field added to SAVE later is silently reset when the game loads unless someone also remembers to extend the copy list. Loading should restore every serialized field of the save automatically.

Right now the load method deserializes the file into a fresh SAVE instance, then assigns fields one at a time onto `this`. The list covers levelAtual, checkpoint, dificuldade, money, life, ship, drones, weapons and a few others. Nothing forces the list to stay complete, so a newly added serialized field never reaches the live object and looks lost after a reload. I'll use JsonUtility.FromJsonOverwrite onto `this` instead. Every serialized field then gets populated without a manual list. It also skips creating the throwaway instance.

One behavioural difference: fields missing from older JSON files keep their current values on `this` rather than taking defaults from a new instance. That is probably fine, and arguably better, but I should check what state the object is in before load runs. The existing try/catch and the File.Exists early return stay as they are. A test should save with every field set, load into a new object, and compare all fields, including any recently added ones.